The shared helper that joins CGI parameters ("name=value") with "&" is called CombainCGIParms. This is a misspelling of "Combine". Every camera-control class that builds CGI requests calls it, so the typo spreads across the admin console code and makes the helper harder to search for. It should carry the correctly spelled name everywhere, and the requests it builds must not change at all.

The helper is a protected method on a base class in the AcRecCamCtrl namespace. It returns string.Join("&", cgiParms). In this file it is called for the two image_adjust requests, which are deliberately added twice with the same parameters, and for the privacymode and set_vmdarea requests. Its result goes into cGIParmTemp, and setCgiParmTemp is cleared after each group. The only fault is the spelling of the name. I could add a correctly named wrapper and keep the old name, perhaps marked obsolete. But that would leave two names for one trivial join, and since the method is protected and project-internal, a clean rename is simpler.

Because the method is protected, every derived caller has to be renamed in the same step, or the build breaks. That covers this file and the other camera controllers: set_patrol, setdata, set_h264/set_h264_2, image_adjust, privacymode and set_vmdarea. I still need to search the whole project for any remaining "CombainCGIParms", including reflection or string references. The behaviour does not change. The body stays string.Join("&", ...), and the call order, the duplicated image_adjust entries and the Clear() calls stay as they are. A useful test checks that the helper still produces "a=1&b=2" for two entries and an empty string for an empty list.